The menu controller class is hard to read because many local variables and parameters have throwaway names such as j, j2, v3, up, jo, c and i, and some are reused for unrelated purposes. One local in the reward logic is called goldReward even though it records which kind of reward applies, not an amount of gold. Please give these locals and parameters descriptive names so the code says what it means. Behaviour must stay exactly the same, including the saved-plane restore, the fuel refill maths, the exit-game call and the reward dialogs.

This class uses short, reused names for locals and parameters. In the start-up routine, j first holds the saved PlaneID read from PlayerPrefs and is then passed to InitPlane. The loop over mission states that follows uses j2 as its index, probably because j was already taken. Earlier, the loop over JSInterface instances also uses j for the interface it is checking. So the same letter means an interface, a plane id and, in effect, a mission index. That is confusing, and it makes any later edit to these methods risky.

The other spots have the same problem. OnExitGame names the UnityPlayer class up and the current activity jo. The fuel update stores the number of elapsed refill periods in a long called i. InitPlane keeps the ground offset in v3. PlaySound takes an int c that is actually an index into sound_clips. The worst case is UpdateReward. It declares int goldReward and sets it to -1, 4 or 5 as a marker of which outcome applies: 4 means a gold reward entry matched and 5 means a scene unlock matched. The real gold amount is kept separately in rewardGold, so the name goldReward is misleading next to it.

My plan is a rename only: savedPlaneID for the stored plane, js for the interface loop variable, and plain j for the mission-state index once the outer j is gone. I will also use unityPlayer and activity in OnExitGame, periods for the fuel count, groundOffset in InitPlane, clipIndex in PlaySound, and rewardKind for the marker in UpdateReward. I am not replacing the 4/5 markers with an enum or named constants. That would be a cleaner design, but it is a structural change, and this task is only about readability with no risk.

There are a few scope traps to check. I can rename the interface loop variable from j to js, even though another method declares an int j, because they are separate method scopes. Freeing j in the start-up method lets the inner loop reuse j without clashing. I have to make sure no other declaration of j is still live in that method's scope, or the C# compiler will reject the shadowing. In UpdateReward the plain i stays as it is, because imageSceneUnlocked.sprite = picsScene[i] depends on i keeping the index where the scene-unlock loop broke out. Renaming it carelessly, or narrowing its scope, would break that. The class member goldReward in GameData is a different symbol and must not be touched. Only the local gets renamed, including its use in the second loop's condition, rewardKind != 4.

PlaySound is public virtual, so renaming its parameter is safe for positional callers and overrides. C# callers using a named argument c: would break, though, so I should search for that form; probably there are none. UI events wired in the Unity inspector bind by method name and signature, not parameter name, so they are unaffected. No other files need to change.

For verification, the project should compile cleanly. After that, a manual pass should confirm the same results as before. The last selected plane should still load from PlaneID. Campaign percentages should count the same completed missions. Fuel should still add periods+1 and carry the remainder. A reward with a matching goldReward entry should still show the gold dialog, and a scene unlock should still show the correct picsScene sprite. If there are edit-mode tests, a useful one would seed PlayerPrefs and GameData and check that planeID and campaignPercent come out the same.